On a new POS installation, the local t_system parameter table is created empty. The parameters the program actually reads (fresh-food barcode settings, electronic scale model and serial port settings, local print logging, and the member-card expiry override "00077") have no rows at all. Whoever maintains the settings cannot see or edit them until a row is typed in by hand. Each fresh database should hold these parameters as branch-wide defaults with a readable name, a description and a sensible value. Values someone has already set must never be overwritten.

Right now the table-creation routine only runs "create table if not exists t_system". The key is (branch_no, sys_var_id), and an empty branch_no means the default for every branch. Nothing else is written, so a new database has no rows. The code that reads these parameters probably falls back to hard-coded defaults, which I still need to check. Either way, anyone editing the parameter table has nothing to pick from and has to know the exact IDs, such as "WeighingDevice.StopByte" or the bare "00077", and what values they accept.

I'll seed the defaults right after the create statement, from a small two-dimensional array of ID, name and value. The loop uses "insert or ignore" with branch_no = ''. Because of the primary key, a row that already exists is left alone. This makes the routine safe to run on every startup and protects values already customised. Using SQLiteParameter instead of building strings keeps the Chinese names and punctuation intact. The description column just reuses the name, which is enough for now. The values I'll give have to match whatever the readers already assume, for example "2" as the fresh barcode prefix, "5" digits, "0.01" precision, 9600/8/One/None for the serial port, and an empty scale model meaning no scale. I'll check that the reading code agrees, especially that it treats the empty "WeighingDevice" string as "not used".

A test should check three things. First, a new database ends up with one default row for each seeded ID. Second, a changed sys_var_value survives a second run. Third, a branch-specific row with the same ID does not stop the '' default from being inserted.